The survey never appears. Today, when a player reaches one of the survey trigger points, nothing is counted or saved, so the "do you like the game?" question is never asked. The counts should persist between sessions, and the survey should be shown at the first trigger point until the player has answered it. After that it should not be asked again.

Right now SurveyController only has a static SharedInstance that nothing assigns, plus an IncrementTrigger(int index) that does nothing. Every caller's trigger is dropped. The popups class now sets a saved "answered" flag on Yes or No, so the controller has to honor that same key. I'll define the trigger and answered keys as public constants here so SurveyPopups can refer to the answered one. I'll assign SharedInstance in Awake so callers can reach it. I'll expose a surveyPopups reference, which the scene has to wire. That is probably a concrete subclass, since SurveyPopups is abstract.

IncrementTrigger reads the per-index count through DataController, increments it, stores it, and saves right away, so a crash doesn't lose it. Only index 0 asks the survey, and only while the answered flag is false. Later deliberately leaves the flag unset, so the survey comes back at the next trigger-0 event. Tests should check that the count persists, that the popup shows on trigger 0 until Yes or No, and that other indices only count.